In this interaction sub-scene, a player can pick a second item while the first item request is still being sent and the game has not yet begun. The guard against item choices only applies once a game is running, so a quick double selection can start the touch game twice. Item choices should be ignored from the moment a valid item is accepted until the game actually starts. Separately, the periodic focus switch should not be scheduled when there is no focus data to switch between.

UseItem returns early when _inGame is set, and its comment says this is what blocks a second StartTouch. But _inGame only becomes true inside the game-start path, where _gameTime is set to 30, and that runs after SendItemReq has been sent and the response comes back. Between passing the item-count check and that point, nothing stops another UseItem from going through. So a second selection in that window sends another request and probably leads to a second StartTouch.

I'll add a separate _gameStarting flag rather than set _inGame early, because _inGame likely drives other in-game behaviour, and setting it before the game really starts could have side effects. The new flag is set just before the RPC is sent, after every early return for invalid choices, so a rejected choice never blocks later ones. It is cleared where _inGame becomes true, and UseItem checks both flags. One edge case is the scene being disabled mid-start. The StartTouch coroutine that would clear the flag stops with the scene, so OnSceneDisabled has to reset _gameStarting as well. Otherwise the scene would refuse all items when it comes back. A failed request path may also need a reset, and I still need to check how the SendItemReq result is handled.

The InvokeRepeating of SwitchFocus will now only be scheduled when _focusData is non-null and non-empty, so the method is never called repeatedly with nothing to switch to. The existing caution about cooldowns under 0.6 giving a negative start time is unchanged.

Tests should check three things: a second UseItem sent before the game starts is ignored; items are accepted again after a disable and re-enable; and no focus switching is scheduled when the focus data is empty.